The DataGridView printing code keeps comparing booleans against true. It does this when it tests dgv.Columns[i].Visible while summing column widths, drawing header text, drawing cell values and drawing vertical grid lines. The same habit appears elsewhere in the BuildLandBusiness namespace. This is noise that code analysis flags and that makes the printing loops harder to read. I want these checks written as plain boolean conditions, with printed output and layout exactly as they are now.

The print routine walks dgv.Columns four times. It adds up the widths of visible columns into columnTotalWidth, draws each visible column's HeaderText into a RectangleF at headerWidth/LocationY, draws each cell value per row, and then draws the vertical lines. Every one of those loops guards on `dgv.Columns[i].Visible == true`. Visible is a plain bool, so the comparison adds nothing. Testing the property directly gives the same result, including for hidden columns, which stay skipped in the width total, in the headers, in the cells and in the lines. No nullable is involved, so dropping `== true` cannot change the meaning. I only rewrite the conditions and leave the drawing calls, the brush and the StringFormat creation alone. Those could be tidied too, but that is a separate concern, and I don't want to mix a behavioural risk into a readability pass.

The same pattern exists nearby. In the file reader, `tabID == true` becomes `if (tabID)`. In the child-node check, `dv.Count == 0 ? false : true` becomes `dv.Count != 0`, which returns the same value for every count. I fix those in the same pass for consistency. A test should print a grid that has a hidden column in the middle and compare the output with what it printed before. The hidden column must still be absent from the total width, the headers and the grid lines. The child-node helper should still return false for a node with no children and true otherwise.